The import builds the shadow ID mapping once and then rebuilds it again inside every rule-mapping step (a-sub-o, bark factor, form factor, board foot, cubic foot). That repeats the same lookup work for each step. The rule mappings should reuse the shadow mapping the import already has.

Right now the caller gets `mappedShadows` from `getMappedShadows(ohOne)`, and then each of `getMappedRulesASubO`, `getMappedRulesBarkFactor`, `getMappedRulesFormFactor`, `getMappedRulesBoardFoot` and `getMappedRulesCubicFoot` calls `getMappedShadows(ohOne)` again to get its own local `shadowmaps`. That is six computations of the same list, each reading CSV and database data. The list should be identical every time, since nothing seems to change between the calls. Still, I should check whether `getMappedShadows` has side effects or depends on state that moves between calls.

I'll give each of the five methods a `List<IdLink> shadowmaps` parameter, delete the local recompute, and pass `mappedShadows` in from the caller. The method bodies already use the name `shadowmaps`, so the joins and the `getRemap` calls don't change. Another option would be a cached field on the class, but that would hide the data flow and risk going stale from one import to the next. An explicit parameter is clearer. These methods are `protected`, so I need to look for any subclass or other caller and update it too. A test should check that the rule mappings come out the same as before for one fixture, and that `getMappedShadows` runs only once per import.